The shop screen keeps each item's blurb in a field called namenInfo. It is an unclear half-translated name that says nothing about what the array holds. Anyone reading the shop code has to trace its use to learn that it is the per-item description text shown under the item name. Please give it a plain, descriptive English name, in step with the naming cleanup happening in the enemy and ship scripts. The shop must behave exactly as before: the same text, the same prices, the same index alignment with the loaded shopping items.

Right now the Shopping class declares a private string array, namenInfo, sized to 50 in what looks like its setup code. Entries 0 through 16 hold a one-line blurb each, paired with the same index in Prices. The GUI draw code reads it once: the TextArea at NameX/NameY shows the current item's name from ShoppingCartLoad.ShoppingItems, then a newline, then namenInfo[currentModelNumber]. So the array is the description for each shop entry, matched by position, and the existing comment already calls its contents "Descriptions".

The problem is only the name. "namenInfo" is unclear; it mixes a non-English fragment with "Info" and doesn't say that it's the description text. The comment above the initialization says descriptions and prices are looked up by position. Calling the field descriptions makes the code agree with that comment, and it pairs well with Prices as the parallel array. Other scripts are getting the same treatment: Damage parameters become lowercase damage, and the confusing Ray hit / RaycastHit hitt pair becomes ray / hit. This rename fits that cleanup.

I'm choosing a straight rename over something bigger, like folding descriptions and prices into a small struct or a serialized item-data class. That would be nicer, but it changes how the data is laid out and initialized. It also pulls in the load-order coupling with ShoppingCartLoad.ShoppingItems, which the comment warns about. That's a separate design change. This task is about readability with zero behaviour change, so every string literal, every price, the array size of 50, and every index stay exactly as they are. I also won't touch the capitalization of Prices or the other fields here, to keep the change narrow.

Edge cases are about keeping behaviour, not new logic. Unfilled slots are still null, and the concatenation still appends nothing visible for them, as before. Index 3 and index 15 keep their price of 0. The ownership check through PlayerPrefs.GetInt on the item name is unaffected. Since the field is private, nothing outside this class should reference it. A quick search for "namenInfo" across the project is still worth doing to confirm there are no reflection-based or string-based lookups and no scene-serialized references. Being a private non-serialized field, Unity shouldn't have stored it in any asset, but I'll verify.

What else has to change: every assignment in the initialization block and the single read in the TextArea call. Missing one would be a compile error, so the compiler will catch any leftover. Nothing in ShoppingCartLoad or the ship and enemy scripts depends on this name.

For testing there's little logic to cover. The useful thing to pin down is that the text shown for a few indices is unchanged. For example, stepping to item 0 should still show the moon description under the item name. An index past 16 should still show just the name with an empty second line. A price check on a couple of entries confirms the two parallel arrays stayed aligned. A clean compile plus a manual pass through the shop screen should be enough to confirm the rename is purely cosmetic.